The loadout popup keeps its state after being shown in endless mode. If a campaign level is opened afterwards, the campaign title and bottom panel stay hidden and the endless panel shows instead. Pressing Start can also run its action more than once. The popup should show the right parts for the current mode, and one click should start only that mode.

Today `Show` only sets the visibility of `botContentCampaign`, `botContentEndless` and `titleCampaign` in the endless branch. It hides the campaign parts there. The campaign branch never turns them back on. The popup is kept across scenes, so after one endless showing, a later campaign showing inherits hidden campaign parts. On top of that, each call adds a new listener to `btnStart.onClick` without clearing the old ones. One click then runs `ClickStart` for every earlier showing, and those may include a stale endless one. I clear the listeners at the top of `Show` with `RemoveAllListeners` and then add the one for the current mode. I also make the campaign branch set the three objects explicitly, the mirror of the endless branch.

For the test to see the campaign parts, the prefab setup has to wire up the campaign fields, including `botContentCampaign` and its children. The test should cover this sequence: open the endless loadout, close it, then open campaign level 1. It should check that the endless screen has no campaign parts. It should check that the campaign screen shows `botContentCampaign/txtGoldAward`. It should check that Start loads a single campaign level with mesh 1.